The Amazon gift-card payment pages sit under a separate Dorvenex namespace. The rest of the Clinical6 app and its service registration cannot use them as Clinical6 views. Bring the payment redemption screens into the Clinical6 namespaces so the flow is available in the Clinical6 app.

The confirm page currently declares itself in Xamarin.Forms.Dorvenex.UI.Views.AmazonPayments. It imports view models and base views from Dorvenex namespaces: Core.ViewModels, UI.Views and Views. The Clinical6 container now wants to register AmazonRedeemPaymentConfirmPage next to the other two payment pages under UI.Views.AmazonPayments. There is also a payment service interface living in Xamarin.Forms.Clinical6.Core.Services. The page therefore has to resolve its view model and BaseContentPage from the Clinical6 namespaces. I am swapping the three usings and the namespace to Clinical6 rather than adding aliases or keeping both sets. A mixed set would probably leave BaseContentPage or the view model ambiguous or unresolved.

The partial class also has a XAML half. Its x:Class probably still names the Dorvenex namespace and needs the same rename, or the compiled XAML will not bind. The sibling payment page gets the identical treatment, and the finish page gets the same rename of its single Dorvenex using and its namespace. A build plus resolving the confirm page through the container would show the registration and navigation line up.